When one of these data readers is reused on a thread, it keeps the transaction it took from the thread's named slot on its first initialization. Later runs stay bound to that stale transaction even after the slot holds a new one or is empty. An explicitly set transaction should still win. Otherwise each initialization should pick up whatever the slot currently holds.

Right now, Initialize in GetUsersByNameDataReader reads the thread's named data slot for VallevanTransaction.TransactionSlotName only when Transaction is null. After the first run, Transaction holds whatever the slot gave, and nothing else tells that value apart from one a caller set. So later calls never look at the slot again. A reused reader keeps joining an old transaction, which has probably been committed or rolled back by then, even when the slot now holds a newer one or nothing.

I'll add a private m_SlotTransaction field that records what was last taken from the slot. Initialize will refresh Transaction when it is null or still equal to that recorded value, and it will store the new slot value in both places. A transaction assigned through the property differs from the recorded one, so it is left alone.

One edge case: if a caller explicitly assigns the same object the slot gave, the reader still treats it as slot-derived and refreshes it. I accept that, because the object is the same.

Several other readers follow the same pattern (UserDataReader, GetRolesByNamesDataReader, VersionDataReader, and others across the MySQL, Oracle, DB2 and Access adapters). They need the same treatment.

A test should check three things:
- After the slot changes between two Initialize calls, the reader picks up the new transaction.
- A cleared slot yields null.
- An explicitly set transaction survives both cases.